The remoting forwarders for the chamfer calls on the version 18 mesh utilities interface are full of casts that do nothing. Examples are (System.UInt32) on a uint, (System.Int32) on an int, and a cast of the chamfer type enum to its own type. They add noise, bury the one conversion that matters, and trigger redundant-cast warnings. The forwarding should read plainly and behave exactly as before.

Right now ChamferEdges_ImplIMNMeshUtilities18 and ChamferVertices_ImplIMNMeshUtilities18 cast every argument before passing it to Impl. The uint flag is cast to System.UInt32, which is the same type. The int segment count is cast to System.Int32, and the MN_QCHAM_TYPE result type is cast to MN_QCHAM_TYPE. None of these casts changes a value or picks a different overload, since each one targets the argument's own declared type. The only conversion that matters is the chamfer data. It goes through IImplementable to reach its Implementation, and a null-conditional keeps null as null. I keep that conversion and drop the rest, so in_flag, in_resultType and in_segments pass through as they are. The enum is still forwarded by value with no range check, which matches the existing comment.

Sibling wrappers carry the same leftovers. These are the version 10 ChamferEdges, the GetExtrudeDirection wrappers for versions 14 to 16 (where the faceFlag cast goes), and the version 8 file. In the version 8 file the arguments are already typed as the wrapped interfaces, so the IImplementable cast there is probably redundant too. Property proxies that cast a uint to UInt32 fit the same cleanup. I would still double-check that no overload of ChamferEdges takes a different integer type, because dropping a cast could then change which overload resolves. A test should confirm that the flag, segment count and result type reach the implementation unchanged, that the unwrapped chamfer data arrives, and that a null chamfer data argument still arrives as null.